The limited-time shop popup looks up its equipment and shop rows by passing the table name as a string alongside the type. This no longer matches how table lookups are done elsewhere, and a name typed out by hand can drift from the type it names. The popup should fetch its rows by type and item id alone, and show the same item and price as before.

In CommitData, ShopLimitTimePopup calls XmlModel.Get<XmlEquip>("XmlEquip", mEquipValue.item_id) and XmlModel.Get<XmlShop>("XmlShop", mEquipValue.item_id). The string only repeats the generic type argument. The other callers I am touching, such as ShopController, BusinessValue and the task item renderer, use the typed form that takes just the key. So I drop the string here too and let the type argument pick the table. The generic overload with a name is probably going away, so these two calls have to move anyway. The non-generic XmlModel.Get("XmlCityGain", id) calls elsewhere are a different form and can stay as they are.

Both lookups still use mEquipValue.item_id, and the results feed the same fields: item_id for the renderer string, and cost for the unit price label. I am not changing how a missing row is handled. A test should open the popup for a known item id and check that the renderer data and the price label match the XmlEquip and XmlShop rows.